The diagnostics service's reporting method is spelled "ReportDiaganostigInformation". Every caller, including the VSS snapshot code in the backup agent and the VSS helper wrapper, has to repeat that misspelling. It makes the code harder to search, looks careless, and trips up anyone who types the obvious spelling. The method should be called ReportDiagnosticInformation, and all existing callers should use that name. Its parameters, its levels and the reports it writes must not change. After the change the solution should build with no reference to the old spelling left.

The diagnostics service exposes one reporting entry point. It takes a DiagnosticLevel, an object array of arguments and a params array of message strings. The method name is misspelled as ReportDiaganostigInformation. In this VSS class every public and private method calls it at WARN level. The calls are in the constructor branch that picks Vss2003Wrapper or VssXpWrapper, GetVSSFile, GetVolumeFromFile, CreateVSSCopy and its catch block, and both Finalize overloads. Each call passes the current thread's name as a message. The catch in CreateVSSCopy also passes the exception's message and stack trace.

The cause is simply the typo in the declaration. C# binds each call by name, so every caller has copied the misspelling. The fix is to rename the declaration in the diagnostics class and update every call site. I keep the signature exactly as it is: level, args, then params string[] messages. Overload resolution at each call site then stays the same. The calls that pass e.Message and e.StackTrace still fall into the params array the same way, and the body that flattens line breaks into one-line reports is untouched.

I could leave the misspelled name in place as a thin forwarding method, perhaps marked obsolete, and add the correct name beside it. As far as I can tell every caller lives in this solution, so I can update them all at once. A second name would leave two spellings to search for and would probably linger for a long time. A clean rename gives the compiler the job of finding anything I miss, because a leftover old call will fail to build. If some assembly outside the solution binds to this method, that changes the picture, and I still need to check for one.

Callers reach the service in two ways. This file uses DiagnosticsService.GetDiagnosticsService(). The wrapper code uses DiagnosticsService.Instance. I only rename the method, not either accessor, so both call styles stay as they are. In the wrapper the affected calls are in CreateVssVolume and its error and catch paths, the Enhanced and Reduced VSS selection, the drive-mapping catch and IsVssServiceRunning. There are probably more further down, for example in StopVssService, so I will search the whole solution for the old spelling rather than trust a file-by-file pass. I also need to check for anything that finds the method by string: reflection, configuration or log parsers keyed on the method name. The compiler will not flag those.

While editing CreateVSSCopy I see that the catch block releases the copy and the failed volume is still recorded. I am not touching that behaviour here. This change is only about the name, and mixing in a behavioural fix would make both harder to review. Likewise, the WARN level and the "Thread name:" prefix in the messages stay exactly as they are.

The main check is that the solution builds with no reference to ReportDiaganostigInformation. A focused test should call ReportDiagnosticInformation with a message that contains line breaks, as a stack trace does, and confirm the report still comes out on one line. That pins down that the renamed method keeps its old behaviour. A second test could call through both GetDiagnosticsService() and Instance, to show that both access paths reach the renamed method.